The nested JSON `Reader` in the creatures code is hard to read and review. Its input string, cursor, constructor parameter and string-building buffer all have one-letter names, so bounds checks, error offsets and escape handling read as a wall of `_s[_i]` and `b.Append`. Anyone checking the parser's strictness rules (trailing text, control characters, number syntax) has to decode the names first. I want descriptive names throughout the reader, with no change at all in what it accepts, what it rejects, or the positions and wording of its error messages.

The `Reader` is a small recursive-descent JSON parser. It keeps the input in a readonly field `_s`, a cursor `_i`, and a nesting counter `_depth`. `Document` parses one value, skips whitespace, and throws "trailing text at" plus the cursor if anything is left. `Map`, `List`, `Text`, `Number`, `Word` and `Digits` all advance `_i` directly, and apart from `Word` they guard with `_i < _s.Length` before indexing. `Text` builds its result in a `StringBuilder` called `b`. The logic is fine. The problem is that the names carry no meaning, and almost every line has two or three of them.

I'll rename `_s` to `_text`, `_i` to `_pos`, the constructor parameter `s` to `text`, and `b` in `Text` to `result`. `_depth` already says what it is, so it stays. I'm keeping this a pure rename. The repeated pattern of "in bounds and the current char equals x" invites a peek helper, and the separate checks in `Number` could be folded together. But either change would alter control flow in a parser whose whole point is exact strictness: leading zeros, a required digit after '.', an optional sign after 'e', and rejecting raw control characters. I'd rather keep a diff that reviewers can verify mechanically, and treat any restructuring as a separate, testable change.

Since nothing but names change, every error message must keep the same text and the same offset arithmetic. That includes the `(_pos - 1)` forms in the control-character and bad-escape messages, which point back at the character `Take` just consumed, and the uses of `start` in `Number`. `Word` still uses `string.CompareOrdinal` with the same arguments. The `\u` loop still checks bounds before calling `Hex` and advances one character per hex digit. I need to be careful not to accidentally swap an operand or drop a `- 1` while editing these dense lines.

Other places need attention too. The body of `Value` between the opening character check and `Word` probably also uses `_i` and `_s` for the depth guard and the dispatch to `Map`, `List`, `Text`, `Number` and the literal words. Every such use must be updated or the class won't compile. I also need to check that `Hex` only works on its char parameter and doesn't touch the fields. The constructor parameter rename matters only if some caller passes it by name. `Reader` is a private nested class, so callers are probably in this file and positional, but I'll check.

The compiler gives me most of the assurance here. Any `_i` or `_s` left behind is a build error, not a silent bug, because the old names no longer exist. The only risk that could slip past is a mistyped expression that still compiles, such as `_pos` where `start` was meant, which is why I'm not reformatting anything else.

Tests should pin down behaviour that is sensitive to the cursor. These include the exact offset in "trailing text at" for input with junk after a value, the offsets reported for a raw control character inside a string and for a bad escape, and the rejection of "01", "1.", "1e", "+1" and "truex". They should also cover that a repeated key keeps its last value and that `\u` escapes decode correctly. If tests like these already exist, they should pass unchanged. If not, adding them before the rename makes the equivalence easy to check.